The PasswordServerWorkOfflineForm class carries some needless noise. The components field is initialised with a redundant cast of null to IContainer, and the Shown handler is wired up with a fully qualified System.EventHandler. Both should read like ordinary hand-written C#, with no change in behaviour.

At present, the components field of PasswordServerWorkOfflineForm is set to null with an explicit cast to System.ComponentModel.IContainer. Assigning null to a reference-typed field needs no cast, so the cast does nothing. In the constructor, after InitializeComponent and SecureTextBoxEx.InitEx, Shown is subscribed through new System.EventHandler(PostLoadHandler), which spells out the namespace.

I'll drop the cast and keep the plain null initialiser. I'll shorten the delegate type to EventHandler. That assumes the System namespace is already imported in this file, which I still need to confirm at the top of the file. I could also remove the explicit delegate construction and write Shown += PostLoadHandler. For now I'm only stripping the redundant qualification and leaving the subscription style alone. Neither edit changes the compiled behaviour. There's nothing new to test beyond the form still building and PostLoadHandler still firing when the form is shown.